Two EasyWeb tests find the editor hosted on a form's toolbar with the same long inline query. Under Mono these editors are not among the form's child controls, so the lookup has to go through the ToolStrip hosts. The duplicated query should be shared so both tests stay consistent.

Right now the test that opens the web texts for "project_title" builds its own lambda. It walks UsersManagerTests.AllControls(form), keeps the ToolStrips, and takes each ToolStripControlHost's Control. Then it filters to CheckedComboBoxEdit and takes Single. The year-filter test in ModulesTests repeats the same chain for a ComboBoxEdit. The query has to go through the ToolStrip hosts because under Mono a hosted editor is not reachable as a child control. That reason belongs in one place, not copied into each test.

I'll add a generic helper, ToolbarEditor<T>, to ModulesTests next to Field, constrained to Control, and have both tests call it. A generic over the editor type suits this case better than two typed helpers. Single() stays, so a form with zero or two matching toolbar editors still fails loudly. The modules test keeps its Func wrapper because it re-queries the box later. The behaviour of both tests should stay exactly as it is now.